On the cumbuca label screen, a few selection changes leave stale data that then gets printed. If the producer is changed after the harvest date is picked, the L code still reflects the old producer. If the user switches to a packaging whose EAN is too short for the bar code, the previous packaging's code stays on screen and gets printed. An empty quantity passes validation and then fails outside the error handling. The screen should always show data for the current selections and refuse to print when the quantity or bar code is missing. The same fixes are wanted on the sibling label screens.

Today the L code is only recomputed in dtColheita_SelectedDateChanged, so the producer selection handler updates the GGN list and lblGgn but leaves the L code built for whatever producer was selected when the date was last set. In the packaging handler, lblCodBarras is only assigned when the EAN has at least 12 characters. With a shorter EAN the previous packaging's code simply stays, so a label can go out with another product's bar code. When the text is empty, the Substring in printing throws and the catch shows a message. ChecarDados only checks packaging, GGN and date. An empty quantity reaches Convert.ToInt32(txtQuantidade.Text) in ImprimirLayout, which runs before the try, so it escapes the message box.

For the producer, I'd rather call dtColheita_SelectedDateChanged(sender, null) at the end of the producer handler than copy the L code calculation. That keeps one place that knows how the code is built. Passing null for the event args only works if that handler never reads e, and it has to cope with no date or no producer being selected yet. Both still need a look. For the bar code, an else branch that clears lblCodBarras mirrors the condition that fills it.

Validation belongs in ChecarDados. I add txtQuantidade.Value != null, which is probably null for an empty or non-numeric entry, and lblCodBarras.Text.Length >= 12, the same bound the printing Substring relies on. With both checks in place, the comments in ImprimirLayout change. The one before the conversions now says ChecarDados has refused a bad quantity. The catch comment no longer lists the empty-barcode Substring as a failure source.

The sibling windows need the same fixes: the recompute on producer change, the cleared bar code, and the quantity and bar code checks in their validators or in btnImprimir_Click. One of them has no producer handler yet and needs one. Tests should cover three cases. Changing the producer after a date is set updates the L code. Selecting a short-EAN packaging after a valid one empties the bar code and blocks printing. An empty quantity makes ChecarDados return false.